When the lookup form's combo box selection changes, or a default entry is applied, listeners of IndexChanged get empty or wrong text instead of the chosen entry's name. Handlers that pick a caption or data set by name need the entry's actual displayed text.

Right now both places that raise IndexChanged pass cmbLookup.SelectedText. On a ComboBox, that property is only the highlighted part of the edit portion, not the text of the chosen item. After the selection is set in code, it is usually empty. One place applies miComboBox_SetDefaultLookupIndex after its bounds check. The other handles a selection change when mbShowComboBox is True. In cLookup, moFrmLookup_IndexChanged passes sSelectedText on through GetChangedIndex, so callers probably get an empty string and cannot tell which entry was chosen except by index.

I will pass cmbLookup.Text in both places. It holds the displayed text once SelectedIndex has been assigned. I could use Items(SelectedIndex).ToString instead, but Text is simpler and matches what the user sees. It also avoids indexing when SelectedIndex might be -1. In that case Text still gives whatever is in the box, and I should check how the GetChangedIndex handlers treat it. The order stays the same: the event fires before SetLookup, so handlers can still assign DataSet. A test should set a default index and also change the selection. It should check that the text argument equals the item's text and is not empty.